When the configured length factor is anything other than one, the generated PCF route geometry comes out at the wrong scale. The origin, the route points, the bend radii and the bend tangent points are all taken straight from the source tables in their raw units, without unit conversion. Every coordinate and radius written to the pipeline should be in the same converted length unit, so that piping described in one unit exports correctly in another. A factor of one should give exactly the same output as it does today.

`SetPipelineRef` builds the route from the tables. It takes the origin from the first row's X-S, Y-S and Z-S. For each polydif row it builds `tail` from DX-N and DY-N, which are offsets, and from Z-N, which is taken as an absolute value. It then adds the previous `head` or the `bendCenter` to X and Y. For a bend it reads BENDRAD and gets the tangent points T1 and T2 from the SHAPEB row. When there is no SHAPEB row, it instead calls `Tangents` using the next row's point. All of these numbers are cast to double and used unchanged. `this._lengthFactor` is probably already set up elsewhere for unit conversion, but this routine never applies it, so the geometry stays in source units.

I want to scale every length at the point where it is read from a table. I don't want to scale once at the end. The running `head` and `bendCenter` are sums of earlier points. If every input is converted on entry, those sums are already in target units and the offset arithmetic works as it stands. I can't convert the summed result afterwards, because `Tangents` and the bend radius are computed in the middle of the loop and need consistent units at that moment. For points I use `Multiply(this._lengthFactor)` on the new `Point3D`. For the next point in the no-SHAPEB branch I multiply each component directly. In that branch the DX-N and DY-N offsets must be scaled before `bendCenter` is added, since `bendCenter` is already scaled. Z-N is absolute, so it is simply multiplied.

The easy mistake here is to miss one source and end up mixing units. That would quietly corrupt the offsets and the tangent calculation. So I have to cover all of them: the origin, the route tail, BENDRAD, the next-point lookahead, T1 and T2. The `previous` point passed to `Tangents` comes from values already built in the loop, so it should already be scaled. I still need to check where it is assigned. I also need to check whether anything else in the class, such as pipe diameters or wall thicknesses, reads lengths that also need the factor. That lies outside this routine.

With a factor of one, `Multiply` and the plain multiplications leave every value as it was, so existing output should not change. I should also confirm that `Multiply` returns the scaled point, because the result is assigned directly.

A test should run the same table data with a factor of one and with a different factor, such as 1000. It should check that the origin, every pipe endpoint, the bend radii and both tangent points scale exactly by that factor. It should cover both a bend with a SHAPEB row and one without, so that the `Tangents` path is included.